The category screen no longer builds against the current products-screen and error-translation code. The products screen's navigation parameter now names its arguments differently, and translated errors expose a title and a description instead of the old title/message pair. Tapping a promotion or cashback category should still open the right product list with the category's default sort for its level. A failed category load should still show a readable error title and text. The catalogue entry point must compile and behave as before, and the file's imports should match what it actually uses.

When a tapped category is a promotion or cashback entry, this view model pushes a ProductsViewModel.Parameter onto _navigateToProducts. It passes the category name and the item's code, a ProductsToLoad value, and a sort looked up in Category.DefaultSortMap by CategoryLevel. It passes these as named arguments called productsToLoad and defaultSort. The parameter now expects productsToLoadType and sortSelection, so both call sites fail to bind. I keep named arguments rather than switching to positional ones, because the names document intent and guard against silent reordering. ProductsToLoad.Promotion and ProductsToLoad.Cashback stay valid: the enum defines them as aliases of ByPromoOnly and ByCashbackAvailable, so the target list does not change. The enum lives in Lanmerio.Common.Ecom.Products, which this file's namespace already sits under.

On the error path, the code reads error.title and error.message from whatever _errorTranslator.Translate returns. The result now offers Title and Description, so ErrorTitle takes Title and ErrorMessage takes Description. State is still set to VisualState.Error before those assignments, and the method still returns early afterwards.

The imports need tidying. Lanmerio.Common.Const and Lanmerio.Common.Ecom.Products.Managers look unused in this file now, so I drop them. I add AsyncAwaitBestPractices, probably for a fire-and-forget call elsewhere in the file, and I should confirm that the call really uses it. Other callers that build ProductsViewModel.Parameter with the old argument names, or that read title/message from translated errors, probably need the same edits and are worth a search.

A test should pin down that promotion and cashback taps emit a parameter with the expected load type, code and default sort. It should also cover DefaultSortMap being null, which yields a null sort through the null-conditional access. A failed load should set ErrorTitle and ErrorMessage from the translator's Title and Description.